The request-logging message handler in the Web API blocks a thread on every request. It waits synchronously on the rest of the pipeline and on reading the response body so that it can log the payload size. Under load this ties up request threads and risks deadlocks. The handler should record the same size and timing without blocking, and still return the response to the caller.

Right now SendAsync in LoggingMessageHandler calls base.SendAsync, and inside the WebMetrics timing block it reads task.Result. It then calls ReadAsStringAsync on the content and blocks again with GetAwaiter().GetResult() to get the body as a string. The UTF-8 byte count goes to ExecuteRequestStop, with "<NULL>" standing in for a missing body. Last, it hands back the original task, which has already finished by then. Blocking on .Result inside an ASP.NET pipeline holds a request thread, and where a synchronization context is present it can deadlock. So I'll make the method async and await both the inner task and the content read, using ConfigureAwait(false) since nothing after the awaits needs the request context.

The null cases must behave as they do now. A null task or null Content should still give a null body and log the byte length of "<NULL>". I'll return the awaited HttpResponseMessage from inside the using block, so the metrics scope still covers the read before it is disposed. The Workflow handler follows the same blocking pattern and gets the same treatment. Tests should pin down that the logged size matches the body's UTF-8 byte count, that a null body logs 6, and that the same response instance comes back.